Several store behaviours are wrong. When the skill.1 cooking effect is switched off, the effect goes away but the chef keeps working at double animation speed. Collecting stored gold adds it to total sales revenue a second time, on top of the per-sale count. Leaving a chef's locate mode does not reapply pause and effect visibility, so guests held by locate mode stay hidden. The price-up skill and the chef's guest-visit bonus drop their fractions, so a 1.5 multiplier acts like 1. All four should behave as their intent describes.

In the skill.1 branch of the skill toggle, the on path sets the chef animator speed with `show ? 2 : 1`. Inside that branch `show` is always true, so the expression always gives 2, and the off path only destroys `mFxSkill1`. I'll set 2 directly when the skill turns on. When it turns off, I'll set the speed back to 1, and I'll guard that with a null check on `mChefObject`, since the store may have no chef object at that point. In `CollectMoney`, `mStoredMoney` is added to `mUserStore.total_sales_revenue`. The sale path already adds each sale price, so collected gold is counted twice. The fix is to drop the addition here and leave a short comment saying why.

After locate mode ends, `SetVisible (mIsVisible, false)` is called even though the comment above it says the call is forced to reapply pause and effect visibility. With force false, the call probably returns early when visibility hasn't changed, so guests that locate mode deactivated are never restored. Passing true matches the comment. A test should show a store, enter chef locate mode so a guest is inactive, call `CancelChefLocateMode` on the store, and assert the guest is active again.

For pricing, `price *= (ulong)value` casts the multiplier before multiplying, which truncates 1.5 to 1. `(ulong)(1f + skill_value)` is 1 for any skill value below 1, so small bonuses do nothing. Instead I'll multiply `price` by the floating value and cast only the result, so truncation affects only the final fraction of gold. One edge case is that very large ulong prices lose precision when converted to floating point. That is probably acceptable at store price scales, but it needs a look. A test could use a 1.5 price-up value and a fractional guest-visit skill value and check the scaled, floored price.